When the detail at the top of the grid is removed, subclasses are told there is no first detail at all, even if another detail still has rows. They should instead learn which detail now comes first after the headers, or none if none remains.

Right now, when a row being removed sits at index HeaderRowsCount, the code calls GetFirstDetail(null) before removing the row. That means subclasses always clear their first-detail state when the first detail goes away, even though other details in _detailRows may still have rows in the grid. Also, because the notification happens before Grid.Rows.Remove, no other row has shifted into the first position yet, so nothing could be found even if we looked.

I'll remove the row first. Then I'll find the detail, other than e.Detail, whose rows include one at HeaderRowsCount, and pass that to GetFirstDetail. If no such detail exists, FirstOrDefault gives null, as before. After that I skip the normal Remove with continue so the row isn't removed twice.

Indices come from each RowInfo's current position, so the check after removal sees the shifted rows. One caveat: _detailRows.Keys is scanned in whatever order the dictionary gives, but only one row can sit at that index, so at most one detail matches.

A test should remove the top detail while a second detail remains and check that the second one is reported. It should also remove the only detail and check that null is reported.